The A-share panorama panel and its stock-connect companions rely on layout helpers, formatting options and enum members that the current UI kit and model probably no longer offer. Those include the single-argument grid spacing call, the corner-radius metric helper, compact and priced amount formats, and the old direction and channel names. The panels need to build and render again against today's library surface without any visible change. Separately, opening a security from the panorama is tagged as system discovery with an inferred-related scope, but it is really a user click. It should be recorded and routed as one.

Today the panel's constructor and BuildIndices call SetGridSpacingMetric with one GapSm key on _firstRow, _lastRow and _indexGrid. Each index card gets its radius from SetCornerRadiusMetric(RadiusLg). The turnover total in the market stats is formatted with FieldValueFormat.CompactChinese. The related panels use their own forms. StockConnectFundsPanel and PanoramaConnectPanel pass StockConnectDirection.Southbound/Northbound. The fund chart compares against StockConnectChannel.沪股通, and the connect panel looks up StockConnectChannel.Total. Each of them formats money with a different FieldValueFormat member: Compact, FormattedText or PriceText. All of these appear to target an API shape that the shared libraries have moved away from, so the fix is to align every call site with the surface that exists now. Adding shims back into the libraries would be the wrong direction.

For spacing, I'll pass GapSm twice. My reading is that the two-argument overload sets row and column spacing separately, and giving both the same key keeps the grids as evenly spaced as before. I should confirm the parameter order, though here it makes no difference. For corner radius there is probably no metric helper left. Instead I bind through BindThemeTokens and evaluate RadiusLg with EvaluateMetricExpression into a CornerRadius. That keeps the radius following theme changes, which a one-off assignment would not do. The limit panel's ladder cells get the same treatment with RadiusSm.

For amounts, every site moves to FieldValueFormat.number with a trailing null argument. That covers the panorama turnover total and the Money helpers in the connect panel, the funds panel and the fund chart. I still need to check what that null parameter means. I also need to confirm that transaction_amount with the number format still gives a compact, unit-scaled string rather than a long raw figure. If it doesn't, the "--" fallback logic is fine but the turnover cell would look different. The null-or-missing rule stays unchanged: fewer than two quotes, or either amount missing, still shows "--".

The enum renames are mechanical but matter for behaviour. South maps to the southbound snapshot and North to the northbound one. ShanghaiConnect is the single channel charted for the north session. StockConnect is the aggregate row whose Turnover feeds the stats. If I picked the wrong aggregate member, the turnover would silently show "--". The info button becomes Ghost and the mode combo becomes PrimaryMedium with Default items, because those are probably the variants available now. I should check they still fit the 16-pixel icon and compact header.

The selection request is a real behaviour change rather than a compile fix. A click on a security in the panorama comes from the user, so SelectionSource becomes UserInteraction and PreferredScope becomes Auto. That lets the shell decide where to show it instead of forcing an inferred-related panel. Tests should cover four things: that the turnover text is "--" when one of the first two amounts is missing; that the summed value is formatted when both are present; that a click raises a request with UserInteraction and Auto; and that the north chart includes only the ShanghaiConnect series.